When the address filter word list shrinks, for example after a word is deleted, the filter buttons past the new end of the list still show their old text. Users then see and can click words that no longer exist. After a refresh, only the current words should appear as buttons.

Right now the refresh loop runs k from 0 to _addressList.Count and sets buttons[k].Text and related state. Nothing touches buttons at or beyond Count, so a button that showed a word before keeps that text and its visibility. That is why a deleted word stays on screen. The existing comment even says so. The simplest fix is a second loop from _addressList.Count to buttons.Length that sets Visible to false. I prefer that to clearing every button first, because the first loop already decides visibility for the buttons it uses, and the second loop leaves that logic alone. I'll update the comment to match.

The separate problem, where more words than buttons makes buttons[k] throw and the catch reports a DB error, stays as it is. I'm leaving it and keeping the comment accurate about it. A test should load a longer list, then a shorter one, and check that the trailing buttons are hidden. An empty list should hide every button.